The sales returns page handlers use a vague `obj` for the selected return and call the generated invoice string `url`, though it is the printable invoice content passed to the print page. Rename these so the print and open-for-edit code reads clearly, with no change in behaviour.

Both the print button handler and LoadItem cast lboxItems.SelectedItem to SalesReturn and keep it in a local called `obj`. In the print path, the string returned by PrintInvoices.SelectedSalesReturnInvoice is stored in `url` and handed to PrintPage. Since PrintPage probably renders that string as markup rather than fetching an address, `url` misleads readers. I want the names to match what the values are: `salesReturn` in the print handler, `item` in LoadItem, and `html` for the invoice string.

This is a rename only. The null check still returns early when nothing is selected. The try/catch around invoice generation stays as it is, as does the navigation to PrintPage with the "Print" title and to UpdateSaleReturnPage. Each variable is local to its lambda or method, so no other code needs touching. A separate wrapper or shared helper would go beyond the goal. The existing behaviour, printing and editing the selected return, is what a check should confirm still works.